When Race Control is polling the Omega ARES 21 timing folder and no results file (LSTRSL.TXT) exists yet, the first results file ARES 21 writes is not picked up. The running heat gets no times even though the file is there, so the operator has to load results by hand. This is a common case at the start of a session or after the folder has been cleared. Any results file that appears while polling is running, including the very first one, should be read and its times shown for the running heat.

In `csOmegaAres21Manager.checkResultsFile`, `checkedTimeResult` and `lastTimeResult` probably form a baseline. The first check notes the current file's time, and later checks load the file only when it is newer than that. When the file is present, that branch handles it. When the file is missing, nothing is set, so `checkedTimeResult` stays false. The next check after ARES 21 writes its first file then probably takes that new file as the baseline instead of loading it, and those results are dropped.

My fix is an else branch for the no-file case. It sets `checkedTimeResult` to true and `lastTimeResult` to `DateTime.MinValue`, so any file that appears later counts as newer and gets loaded. I prefer this to special-casing "first time the file shows up" inside the loading path, because it keeps one rule: load if newer than the baseline. The other choice, resetting the flag whenever the file is missing, still loses the first file. A file that already exists when polling starts still sets a normal baseline and is not reloaded. I still need to confirm that the results_heat_not_found handling next to it is unaffected.

The test should follow the real flow. Import a meet, set the protocol to OMEGA_ARES, export and send files, open Race Control, then delete LSTRSL.TXT. Next it polls once with the flag reset and `countdownTime` at 0, simulates ARES results for `csRaceControlManager.runningHeat`, and polls again. It should assert that lane 4 shows 30.35 at 50 m. I put the polling step in a helper so the manager's statics are first read only after a meet is loaded. Cleanup closes the timing windows and deletes the temporary folders and the meet file.